Once the world scene is loaded, the player cannot yet walk the Alien around with the bound movement keys and have the camera and HUD keep up. After the first visit's two hints are closed with OK, holding the right-move key (D) should move the player to the right. The camera should follow, and the HUD's position readout should update. This is the basic play loop in the world, and the test harness needs to cover it end to end.

The host builds the scene objects from tables. One table gives the scripts a field's object carries, one gives array lengths the code indexes, and one gives parents for objects that don't hang under their owner. Today GUI_Hud.TabOrder has a length of 13 but no scripts, so its entries probably come up without the FocusControlHUD the HUD code expects. GUI_Hud.FpsCounterText has no parent entry, so it doesn't sit under "FPS" the way GUIController.GUI_FPS and ShipComputer.GUI_FPS_AI do. PlayerController.TheWalkingDust has no length, so it loads empty as an unset array, and walking code that indexes it would probably fail. I'll give TabOrder FocusControlHUD, raise its length to 14, set TheWalkingDust to 2, and parent FpsCounterText under FPS. I'd rather list these in the tables than special-case them in code, because that is how every other field is described here.

Other pieces go in elsewhere. The Player root needs a Rigidbody2D wired into PlayerRB, since the player info moves the object the controller sits on. GUI_Hud.TabOrder also has to be active at load. I still need to check that 14 and 2 match the highest indices the HUD and walking code actually use. The test should enter world 0, close both hints, and read PosTextX 76. Then it holds D for 0.5s and asserts x lands in [77.3, 77.7] with y still 41.5, the camera x equals the player x, and PosTextX shows 77.